Two match behaviours are wrong. Choosing the nearest weapon pickup gives poor or missing results after the first search, and it skips weapons that were never handed out. Respawning after a kill-cam also always puts the player on the mountain instead of at the position that method works out.

In the nearest branch of the pickup search, `closest` is never reset before the loop. A later call therefore only accepts pickups nearer than the best distance found by an earlier call, and it can end with `closesttransform` still null and fall back to `weaponPos`. Inside the loop, `giveUp.Add(i)` runs on every nearer-so-far hit, so pickups that were only intermediate candidates get excluded from later searches. I reset `closest` to `Mathf.Infinity` at the start of each pass and record only the final choice, using `PickUpWeapons.IndexOf(closesttransform)` after the null check. That way nothing is recorded when the function returns `weaponPos`. If the same transform appears twice in the list, IndexOf returns the first index, which I think is acceptable.

In the respawn path I call `SpawnPlayer(pos, Quaternion.identity)` rather than `SpawnPlayerToMontain(true)`, so the player appears at the `pos` that method already has. It still needs a check that `pos` holds the intended spawn point there. Tests should cover three things: repeated nearest searches return each pickup in order of distance, skipped candidates stay available, and a respawn lands at `pos`.